The deposit agreement bill test leaves two behaviours of the editing form unguarded. The first is an amount too small to register, such as 0.001. It should show "零元整" as the uppercase amount and be refused on save with "请输入金额！". The second is an edit that picks a different source account with another currency. It should save that account's currency, such as USD, on the stored agreement. Regressions in either would currently go unnoticed.

Today the test fills the form and types 2000000 into txtJE, checking that txtJeUpper reads "贰佰万元整" and that save works. It then clicks btnXG, changes the amount to 300 and checks that ZJXYB_JE holds 300. Nothing covers an amount that rounds to zero. Nothing covers a currency change during edit either, so the agreement could keep its original RMB currency after its source account changes. I want the test to show that a value like 0.001 renders as "零元整" and that clicking btn_Save then yields "请输入金额！". I put this check before the valid 2000000 entry, so the rest of the flow is unchanged.

For the currency case, I insert a second ZJZH row, K2 with number 6002 and currency USD. I give it the same bank B1, unit 0101, org 01 and type 30 as the first account, so the picker for txtCCZH probably offers it. The insert goes right before btnXG, so the earlier help-list assertion that expects only "6001" is not disturbed. After picking 6002 and saving, I assert that ZJXYB_BZBH is "USD", next to the existing amount check. If the form fails to refresh the currency from the new account, this check should fail. I still need to confirm that the Pick helper triggers the same account-changed handler that fills txtBZ.